On Android, choosing the Light theme leaves the app's Forms resources on the default palette. The native activity style switches to the light style, but page colors and brushes stay on the default set. Selecting Light should give the light resources throughout, so the UI looks the same everywhere.

In this Android dependency service, the else branch handles the non-dark themes. It clears Application.Current.Resources.MergedDictionaries and always adds a new DefaultThemeResources. After that it applies LightThemeStyleId to the current activity and, on Lollipop and later, does further work. That means a user who picks TelvoLix.Resources.Theme.Light gets the light native style with the default Forms dictionary. The branch never looks at which non-dark theme it was given.

My plan is to choose the dictionary inside that branch: LightThemeResources when theme is Light, otherwise DefaultThemeResources. The conditional needs a cast to ResourceDictionary so both arms have a common type. Adding a separate branch would mean repeating the style and status-bar code, which both themes share, so I keep it as one branch. I still need to check that LightThemeResources exists in the core project and defines the same keys as the default dictionary, because a missing key would break lookups. A test should check that Light merges LightThemeResources and that the other non-dark theme still merges DefaultThemeResources.